In the sheet view screen, the code that selects an annotation once the canvas annotations are realized uses misleading names. The local handler is called as if it shows a dialog, and a set of annotation uids is named after auto-hyperlink buttons. The names should say what the code actually does, so the next reader is not misled.

When the annotations are not yet realized, the screen declares a local handler and subscribes it to `sheetImage.CanvasAnnotationsRealized`. On its first run the handler unsubscribes itself, calls `SelectAnnotation(uid)`, then calls `ViewModel.Filter.Filters.ApplyFilters()`. A disposable also unhooks it in case realization never happens. The handler is named `ShowDialog`, but nothing in its body shows a dialog. It is a deferred, one-shot selection. Likewise `SelectAnnotation` builds a one-element `HashSet<string>` named `autoHyperlinkButtonIds` and passes it to `SelectAnnotations`, whose own parameter is `annotationUids`. The names probably survive from copied code and now mislead.

I rename the handler to `SelectOnceRealized`. The name has to change in all four places it appears: the declaration, the self-unsubscribe, the subscription, and the dispose lambda. Otherwise the `-=` calls would refer to a missing name, and the code would not compile. I rename the set to `annotationUids` to match the callee. I leave behaviour untouched: the same ordering, the same filter call, the same dispose cleanup. No new test is needed beyond confirming that the build succeeds and that existing selection behaviour still holds.